The per-thread language map used by the multilingual resource lookup is a plain static dictionary. It is written and read from many threads with no synchronization, for example from concurrent web requests. Concurrent writes or reads can corrupt the dictionary or throw. Associating a language with a thread and looking up a resource must be safe to call from any number of threads at once.

Right now mLingueThread is a static Dictionary<int, Lingua> keyed by ManagedThreadId. Both AssociaLinguaThread overloads write into it through the indexer, and GetRisorsaMultilingua(file, id) reads it with TryGetValue, falling back to linguaDefault when nothing is there. A generic Dictionary is not safe when one thread writes while others read or write. An insert that triggers a resize can leave internal state inconsistent, which can show up as lost entries, exceptions, or even a lookup that loops forever. The cause is the missing synchronization and nothing else, because each thread normally touches only its own key.

I'll lock on the dictionary instance itself around every access. It is private and static, so no outside code should be locking on it, though I should still check that nothing else in the class touches mLingueThread without the lock. Switching to ConcurrentDictionary would also work, but a lock is the smallest change and keeps the field type as it is. In the reader I keep the lock short: I only capture the TryGetValue result and the language under it, then apply the default and resolve the resource outside the lock. A stress test should run many threads that associate different languages and read resources in parallel. It should assert no exceptions and that each thread gets its own language back, or the default if it never set one.